The test scene's NPCs are named after real celebrities and well-known cannabis personalities, such as Bob Marley, Tommy Chong, Cheech and Snoop. We want neutral, made-up names instead, so the test fixtures don't use real people's identities. Behaviour and test coverage should stay the same.

The scene builder in the Scenes class fills SpawnManager with regular customers and one special, and fills DlcList with one DLC customer. Several of these names belong to real people. I am renaming them to invented ones: Bob Marley, Mary Jane and Tommy Chong become Bob Green, Mary Leaf and Tom Budd. The special becomes Dizzy and the DLC customer becomes Casey. Their ids, genders and ages stay as they are, so nothing else about spawning changes.

The tests find these characters by name, so they must change with the scene. In SmokingTests, GameObject.Find looks for the instantiated special as "Snoop(Clone)". It checks that the special is absent at a high of 30 or on a failed 20% draw, present on a successful draw at 40, and gone after sobering up. Each of these lookups becomes "Dizzy(Clone)".

Store1Tests needs the same treatment. It checks the DLC customer by customersName, taps the special, and expects "not found: Snoop" after despawn. Those lookups switch to Casey and Dizzy.

I am keeping the spawn chances and thresholds unchanged, so the assertions still test the same behaviour. Anything else that looks these characters up by name probably needs a search too.